Several UI scripts keep their reference to the FadeInOut component in a field named `obj` (one uses `Obj`). The name says nothing about what the field holds, which makes the fade calls hard to read. Rename it so readers see at a glance that it holds the fader.

In FadeObject, Awake looks up the object tagged "Referrer", stores its FadeInOut in `obj`, and calls `obj.CrossFade` from Start and from the invoked CallAfterSomeTime. The same vague name turns up in Loading, SelectionMenuButtonHandler, FinsihLine and EventHandler, and LevelsPreview has `Obj`. I want one descriptive name everywhere, so `fadeInOut` it is. It mirrors the component type and follows the lower-camel style some private fields, such as `handle`, already use. Wrapping the fade in a helper would change structure for no gain. A plain rename is all I'm after.

Every field is private or has default access, so nothing outside each class can refer to it. I still need to rename every use inside each file. If one slips through, the project won't compile, so the build catches it. The calls, their arguments, and the "Referrer" and "Manager" tag lookups stay exactly as they are. Behaviour shouldn't change, so there is nothing new to test. A smoke run that shows the fades still play is enough.